The IF Gain softkey on the T2 EVM advanced setup panel shows a stale readback. It reads "High Gain" or "Low Gain" when the key is built, and it stays that way after the IF gain setting changes, whether the change comes from the front panel or from a remote command. Users can see the wrong gain state. The readback should always match the current IF gain parameter, both while the panel is connected and when the panel becomes active again. Sibling EVM measurements need the same fix.

Today m_IFGain.Readback1 is assigned once, at build time, from GetReadbackText("IFGain"). That helper maps the boolean parameter to "High Gain" or "Low Gain". Nothing assigns it again, and the code comment says so plainly. So once the IFGain parameter changes, the key keeps showing the old text. The phase-noise key already avoids this. UpdatePhaseReadback is hooked to m_phNoiseOpt.AfterValueChanged in ConnectEvents, removed in DisconnectEvents, and also added to ActiveContext after InitializePanelInfo has replaced that event.

I'll copy that pattern instead of inventing a new mechanism. A small UpdateIFGainReadback handler recomputes Readback1 through the existing GetReadbackText. I attach it to the IFGain boolean parameter's AfterValueChanged, fetched with _dataDictionary.SafeGet<IBooleanParameter>("IFGain"), and detach it in DisconnectEvents so the pair stays balanced. It also has to go onto ActiveContext, placed after the existing UpdatePhaseReadback subscription. The comment there warns that subscribing before InitializePanelInfo finishes loses the handler. The ActiveContext hook covers a change made while the panel was disconnected and so missed the value event. The build-time comment needs rewording, because the old one becomes false. The CMMB, ISDB-T and digital CATV panels get the identical treatment.

One thing to check is that SafeGet returns the same parameter instance in ConnectEvents and DisconnectEvents, so the unsubscribe actually removes the handler. A test should toggle IFGain while the panel is connected and expect the readback text to flip. It should also change IFGain while the panel is disconnected, then activate the panel and expect the new text. Finally, it should confirm that no handler fires after DisconnectEvents.